In a lobby, only the host's own settings screen knows the match rules. Other devices get the rules only as a UI update event, and none of them store the rules as judge data. So when the match starts, a non-host device may have no judge record, or one with stale settings. Every device in the room should hold an up-to-date judge record that matches the host's chosen mode, time, armor, gun type, speed, revive and stronghold settings.

Today, when a lobby player's state refreshes, the code sends EventID_UpdateLobbyPlayerInfo. If that player is the host (mIsHost), it also sends EventID_UpdateLobbyJudgeInfo with mGunMode, mGameTime, mMaxHp, mSpeed, mReviveEnable and mStronghold. That event only drives the lobby display. Nothing writes these values into LOGIC.DataPool, and the battle side probably reads the judge settings from there under BattleData/LocalJudgeData. The host's player object is synced to every client, so its synced fields are the one source of truth. The natural fix is to write the record at the same spot where the judge event fires, just before it is sent, so every device does the same thing whether or not it is the host.

The record may not exist yet. In that case I create LocalJudgeData under BattleData (value "localplayer") and add the children Mode, Time, Armor, WaterGunType, SpeedLevel, ReviveEnable and Stronghold. Then I always assign their values, so later host changes overwrite older ones. Mode is fixed to "conquer" here. ReviveEnable is stored as a bool from mReviveEnable == 1. If an older record exists that lacks one of these children, FindChild would return null, and that still needs a look. A test should check two things. First, a non-host client ends up with LocalJudgeData holding the host's values. Second, changing a host setting updates the existing record rather than duplicating it.